After a real-time 1v1 arena match, the post-match screen shows the wrong medal count for the local player, because it only reflects the server's figure from turn-based results. Also, after pressing Back from the post-match and choosing another arena, that arena isn't played. Both should work.

Today the local player's medal label in UiOneVsOnePostMatch always shows UserData.pPlayer.medals. That value is probably refreshed only when a turn-based match result comes back from the server. The real-time arenas settle their medal stake through MedalSystemManager, so after a street arena win or loss the label shows a stale count. I will branch on mMatch.pGameMode. TurnBased keeps the server value. Every other mode reads MedalSystemManager.GetCurrentMedalCount(). I choose this over writing the medal-system count back into UserData, because that could clash with the server's figure when the next turn-based result arrives.

Separately, OneVsOneLogic.DeInit unsubscribes HandleOnStageSelected. When Back leaves the state and shows the arenas again, a selection there goes nowhere. I will leave that handler subscribed, as KOTournamentLogic apparently does, and document it. The test should check the label reads "10" or "0" once the medal animator is disabled. It should then press Back, pick the street arena again, check the bet is charged, and play through to the post-match.